Saving an invoice (HoaDonBan) through the entity screens writes the record and its audit row, but nothing confirms that an entry also reaches the system notifications menu. The test should also prove that a saved invoice shows up there, so the feed can be trusted.

The database test for saving a HoaDonBan master with one item already checks the audit JSON. It checks that Info holds MaKH "KH-PF" and that the single item holds MaHang "SP-PF". Then it deletes the ITEM and INFO rows. It says nothing about the notification that the save is probably meant to raise through the notification service. Other tests in the project are gaining similar checks, such as a sign-in showing in the notifications menu.

I want one more assertion placed right after the audit checks and before the cleanup. I call ListLatestAsync(10) on ISysNotifyService and require an entry whose Id1 equals master.ID1, whose EntityKey is "HoaDonBan" and whose ActionType is 0, which is probably the code for a create. Matching on ID1 keeps this row apart from rows left by other tests in the shared fixture. A window of 10 should be wide enough, as long as nothing else writes many notifications between the save and the check. The file also needs a using for Sydara.Notifications.